Several in-process rule-test classes each carry their own private copy of the same helper for making an inactive game object with a component. Some also have their own copy of the frame-stepping loop. These copies have already drifted apart. The tests should share one definition so they stay consistent and are easier to maintain.

Today RunRules, PowerupRules and MetaRules each declare a private static Part<T>(name). Each creates a GameObject, deactivates it and adds the component. RunRules' version also takes an optional active flag, but the others don't. MetaRules and StoreRuleTests also each have their own Step(frames) loop over Engine.Step. All of these classes sit in the "In-process game objects" collection. That collection's definition class, InProcessGameObjects, is empty, so it is a natural home for the shared helpers.

I'll make Part<T>(name, bool active = false) and Step public statics on InProcessGameObjects. Each file then brings them in with "using static InProcessGameObjects". Call sites stay untouched, and the default of false keeps the existing callers' behaviour of inactive objects. I'm taking the superset signature from RunRules so its callers that pass active still compile. Nothing new needs testing: the existing rule tests should build and pass unchanged.